Across the forms the code has accumulated small clutter. Names are misspelled or misleading, some variables are never used, and there are redundant calls. In the startup configuration loading, every app setting is read and then passed through ToString even though the value is already a string. The goal is a cleanup pass that makes these reads plain and direct. Behaviour must not change, so users see the same prompts and get the same connection setup from app.config.

At startup the code checks app.config for DBHost, IntegratedSecurity, DBUser, DBPassword and ApiUrl. If a required value is blank it shows a MessageBox and exits. Each value is then read with ConfigurationManager.AppSettings[key].ToString(). The indexer already returns a string, so ToString does nothing useful. It would also throw on a null value rather than pass the null through. That can't happen for the values guarded just above. I'll assign the indexer results directly, and pass the IntegratedSecurity setting to Convert.ToBoolean without ToString. One thing to check: the guard before the DBHost and IntegratedSecurity reads probably covers both keys, but I'm not sure it covers IntegratedSecurity. If it doesn't and the key is missing, Convert.ToBoolean(null) returns false. The old code would have thrown a NullReferenceException in that case, and it sits inside a surrounding try, so that path could behave a little differently. I'll look at that guard.

The same cleanup touches other forms. I'm dropping an unused _result from ExecuteNonQuery and renaming catch, loop and local variables (expp, dbName, panelLevelDBTB, tempIsLicenseAtatched). I'm also fixing lblLicneseNo and a Load handler named after the wrong form. That handler name has to match the event wiring in the designer file, so I'll check it there. A font named font12Bold that isn't bold gets a name that fits. A test should show that the ConnectionString and ApiUrl built from a typical app.config come out the same as before.